The page check in SelectRiderManager, and the matching ones in the moto and pet selectors, calls `.transform` again on what FindChild already returns before fetching the UIWidget. This is redundant and clutters code that is repeated in every branch. The lookups should be simplified across the selection screens without changing which page is detected.

Right now checkPosition walks Items[0], [2], [4], [6] and [8] in order. For each one it looks up the "Name" child and asks its UIWidget whether it is visible. The first visible one sets groupindex to 0 through 4. If none is visible, groupindex keeps its old value. FindChild already returns a Transform, so calling `.transform` on it just returns the same object. Calling GetComponent<UIWidget>() directly on the found child is therefore equivalent. Behaviour is unchanged: the same order, the same indices, the same fall-through when nothing is visible. A null from FindChild would still throw, as it does now.

I'm making the same cleanup in SelectMotoManager and SelectPetManager, since they copy this pattern. While in the pet manager, I'm writing the drag step as 1f / 3 instead of the literal 0.33333334f. That should be the same float, but it is clearer. A test could fix which Name labels are visible and assert that groupindex comes out the same, including the case where none is visible and the old value is kept.